Changing a summary's position, its position column or its display area after the grid is already on screen does nothing visible. The footers keep their old layout until something else forces a full rebuild. The same happens when summaries are added to a grid that is already shown: no footer appears. These settings should take effect right away, as they do when they are set before the form is shown.

In the summary settings class, the SummaryPosition, SummaryPositionColumn and SummaryDisplayArea setters only store the field and notify nobody. The private Changed helper that other setters already call only does Layout.DirtyGridElement(true). That marks the grid element dirty, but the rows area probably caches which scrollable rows exist, footers included. So a repaint redraws the same cached set, and footers are not re-laid out. The summaries collection's Changed has the same gap: it only invalidates the Grid when one exists.

I'll have all three setters call Changed. In both Changed helpers I'll call Layout.BumpScrollableRowCountVersion instead, so the rows area rebuilds its row and footer list. I'm not adding extra Invalidate calls alongside it. I still need to confirm that bumping the version leads to a repaint, and that it handles a layout that has no grid yet. The existing footer test should be changed to show the form and refresh before adding the summaries. That pins down the case of a live grid: both footer texts, "Sum = 12" and "Avg = 4", appear in a single footer element.